Several windows in the updater have click handlers with meaningless designer names like button_Click and button1_Click, so you cannot tell from the code-behind what each button does. Each handler should be named for its action so the windows are easier to read and maintain, with no change in behaviour.

In this window, button_Click just calls Close() and saves nothing; edited values stay in the view model. button1_Click opens a WinForms FolderBrowserDialog, disposes it after use, and changes Path only when the user clicks OK. The default names hide these roles. I'll rename them CloseButton_Click and BrowseButton_Click. The other windows get the same treatment with their own role names, such as Server, Settings, Upload, Ok and Cancel. I'm renaming handlers rather than adding comments because the name is what shows up in XAML and in navigation. The bodies stay exactly as they are.

The Click attributes in each window's XAML still need a look, since they must point to the new names or the build fails. I'll keep the buttons' x:Name values as they are. One sibling window has a handler that picks which path to edit from whether the sender is named "button1", so renaming elements could quietly change behaviour. The handler rename itself doesn't touch sender names. Checks should confirm that Close still closes without saving, and that cancelling the folder dialog leaves Path unchanged.